When a linked plug's partner has already been counted, pulling it runs the pull twice, so its target fires twice. If the plug is set to be destroyed on trigger, it disappears mid-pull and leaves the player locked. One pull should fire the target once and unlock the player, and only then should the plug go.

Today the pull handler always starts AguardaTentativaDesplugar(false). For a plug with DependeDeAcionamentoExternoDeOutroPlug, the threshold check further down also starts the try when QuantidadeAcionamentosExternos is one short of QuantosPlugsAcionadosSaoNecessarios. So the coroutine runs twice and the target fires twice. On top of that, the DestruirAoAtivarGatilho branch near line 332 destroys the object right away, at the partner's call or in the middle of the try, so the coroutine never finishes and the player stays locked. I'll skip the direct start when that threshold path will start the try anyway, rather than guarding inside the coroutine. That keeps a single owner of the try.

For destruction, I'll keep the early destroy only when JaAcionouEmConjunto is set. In the normal case the plug destroys itself at the end of AguardaTentativaDesplugar, delayed by TempoDelayAcionamento so that the delayed targets and sound still happen. The test marks the partner as counted and presses Jump. The plug must still exist right after the press. After the try, the light must be off (a double toggle would probably leave it on), the player must be able to move freely, and the plug must be gone.